Async results that expect several completion calls finish one call too early: they report completion while one call is still outstanding. A timeout also makes the result say it completed synchronously, which is wrong. In addition, a caller polling IsCompleted can see "completed" before the exception and timeout flag are stored, so it may read a result that looks successful when it actually failed. I want completion to happen exactly when the last expected call arrives, timeouts to report asynchronous completion, and IsCompleted to turn true only once the outcome is fully recorded.

In SetAsCompleted, each call decrements m_asyncCount and returns false while the result of Interlocked.Decrement is still greater than 1. So the call that brings the count from 2 to 1 already goes on to complete the handle, and one expected call is still outstanding. The comparison should be against 0, so that only the call that takes the count to zero completes it. A call that carries an exception still skips the wait, as the comment says. HandleTimeout passes 1 as a_completedSynchronouslyCount. That makes the compare-exchange pick c_StateCompletedSynchronously for a timeout, even though the timeout fires on a timer thread, so I will pass 0 there.

The subtler problem is ordering. The compare-exchange on m_CompletedState does two jobs. It picks the single winning caller, and it publishes the final state. Because IsCompleted only checks for state != c_StatePending, a poller can see true as soon as the winner moves off pending, before m_exception and CompletedWithTimeout are stored. I don't want to drop the compare-exchange, because that is how a single winner is chosen without a lock, and taking a lock would go against the interlocked style of this class. Instead the winner first moves the state to a new intermediate value, c_StateCompleting. It records the exception and the timeout flag, and only then publishes the synchronous or asynchronous state with Interlocked.Exchange, before the subclass hook, the wait handle and the callback run. IsCompleted has to treat the completing state as not yet completed.

Late callers compare against c_StatePending, so they are still rejected whether they see completing or a final state. The quiet-ignore and throw behaviour for late calls should stay the same. I should check whether CompletedSynchronously or any other reader of m_CompletedState assumes only the three old values. A reader that tests for the synchronous value still behaves correctly, but anything that tests for "not pending" needs the same fix as IsCompleted.

Tests should check the following. A handle expecting N calls stays incomplete after N−1 calls and completes on the Nth. A timeout gives CompletedSynchronously false and CompletedWithTimeout true. An exception passed before the count is reached completes the handle at once. Under concurrent polling, whenever IsCompleted is true, the stored exception is already visible.